Several local variables and parameters in the ObjectMetadata class have names that mislead readers. The loop variable that walks flag entries is called as if it were an index. The variable that holds the parsed SNMP base type is called "items". Several public methods take an ObjectName parameter with a truncated name. PrivMethodToOID takes a PrivacyMethod under a name that suggests authentication. These names make the code harder to follow and invite mistakes when it is edited. I want the names to say what each value actually is, with no change in behaviour.

I'm looking at a handful of names in ObjectMetadata that describe the wrong thing. In the flag-expansion code there is a foreach over the entries of data whose Value.Parent equals id. Its variable is called idx. For each entry, the code tests the entry's Bit against changes. If that bit is set, it builds an ObjectName from the key, sets SubDeviceIndex to index, and calls r.Set with a boolean taken from value and an access from GetAccess(index). After that it clears the bit in value. So one local is named like an index, while the subdevice index the code really uses is a separate variable called index. Two different meanings sit side by side, which is confusing. Each entry is a child flag of the parent object, so I'll call it flag.

In the metadata line parser, a local of type SnmpElement.Base starts as Null. A switch on parts[1] fills it in, with a nested switch on parts[2] for "bin". It ends up assigned to info.BaseType. It holds one type, not a collection, yet it's named items. Renaming it baseType matches the property it feeds. Nothing else about the mapping changes. The "e" widths still map to Unsigned, and "rvn" and the default still map to Binary.

TryGetValue, Remove and Set each take an ObjectName called nme. That's just an abbreviation. In Set, the name appears in both the TryGetValue lookup and the data.Add fallback, so I need to rename both uses. Since no local in these methods is already called name, renaming the parameter to name causes no shadowing. PrivMethodToOID takes a PrivacyMethod called auth and switches on it. That's probably left over from an authentication counterpart. I'll rename it priv and update the switch.

I'm keeping this to local names and parameter names. Renaming methods or types would ripple into callers. Callers in C# only see parameter names if they use named arguments. I should search the project for calls like TryGetValue(nme: ...), Remove(nme: ...), Set(nme: ...) or PrivMethodToOID(auth: ...). Those would stop compiling. I don't expect any, but I need to check before I call the change caller-neutral.

For edge cases, the main risk in a rename is missing one use or binding to a different variable by accident. In the flag loop, index must stay the subdevice index and must not get mixed up with the renamed loop variable. Both the set-bit test and the unconditional clear must use the new loop name. In the parser, every branch of both switches must assign to the same variable. Otherwise the compiler will flag an undeclared items, or worse, if a field of that name exists, silently write to the wrong place. I'll check that no field or property named items, flag or baseType exists in the class that could capture an assignment.

Tests should pin down that behaviour is unchanged. Expanding a parent with known changes and value masks should produce the same SnmpSet entries, booleans and access values, with the same residual bits left in value. Parsing a metadata line for each type code should yield the same BaseType. TryGetValue, Remove and Set should keep their round-trip results. PrivMethodToOID should still set r[9] to 2 for PRIV_DES and 4 for PRIV_AES.